The private decoder that `RevocationNotice` uses on the incoming revocation text is named `TryDecodeAny`, but it only accepts strict, unpadded base64url. The name suggests it accepts any encoding, which misleads readers. Give it a name that says what it actually accepts.

Right now the parsing path hands `revocationBase64Url` to a private helper called `TryDecodeAny`, with `MaxCanonicalBytes` as the limit. That helper's own comment calls it a strict base64url decoder. It rejects padding, foreign characters, oversized input and any encoding that does not round-trip to the same text. So the "Any" in the name points the wrong way: someone skimming the caller could think other encodings get through. The behaviour is fine. Only the name is wrong, so I'll rename the method to `TryDecodeBase64Url`. That matches the parameter name and the comment above it, and I'll leave the signature and body alone.

Since the method is private, the other references should all be inside this type. Those are the call site and the remark in the public canonical-bytes parser, which explains that the size check is repeated there because that parser can be called without the decoder. That remark names the decoder, so I'll update it too. It's still worth searching the project for stray mentions in other comments or docs. Nothing changes in behaviour, so the existing decode tests should pass as they are, and no new test is needed.